The NodeT fields that hold a node's identifier and its list of made-dormant nodes are misnamed. They are called Depth and Children, but the constructor takes them as id and makesdormant, and show prints the first under "Id". The misleading names have spread into the LaTeX derivation formatter, the node labeller, the dot graph output, the node projectors and the open-node debug print. That makes the code read as if it used tree depth or child lists. Rename these fields so every use says what it means, with no change to output.

NodeT stores the integer passed to its constructor as id in a field called Depth, and the makesdormant list in a field called Children. The lowercase accessors id and makesdormant already show what these fields really hold, and show labels the first one "Id". In this file, DerivationNodeFormatter passes x.Depth as the %d in the "$D_{%d} %A$" header, and NodeIndexLabeler labels nodes by x.Depth. The comments call it the "step index" and "sb", and the format is described as "$D_{sb} ry$" with "the tree in rx". None of that explains anything. The value is the node's Id, and the second part is its environment, printed from TypeVariables.

I'm renaming the fields to Id and MakesDormant rather than only fixing the comments, because the wrong names are the root cause. Anyone reading x.Depth would assume it measures tree depth. Nodes that share the number share a label and collapse into one dot node, and that only makes sense for an identifier. Keeping the lowercase accessors as thin aliases means external callers are unaffected. This is a pure rename, so the same integer flows through every format string and the rendered output stays byte-identical.

Beyond this file, every reader of the old fields needs updating. That covers the NodeT constructor body and show, the status-decrementing code that rebuilds NodeT, the dot printer's node and edge lines, the debug print, the open-node listing in Algorithm, and the two projector classes, which I'm also renaming from NodeSize* to NodeId* because they read the same field. Other files not yet touched probably use Depth or Children too, so the compiler will have to flag the rest. A useful test renders a small derivation to LaTeX and to dot before and after the rename and checks that the outputs are unchanged. It should include two nodes with the same Id to confirm they still receive the same label.